On a user's first access, the splash login shows a message asking them to click OK to change their password. The dialog has no OK button, so the password-change form never opens. The prompt should offer OK and open that form when clicked.

When the "primeiroacesso" setting is "True" and there is no "dprim_" entry for the typed user, the login shows a MsgBox. Its style is MsgBoxStyle.AbortRetryIgnore Or MsgBoxStyle.YesNo, and the code checks the result against MsgBoxResult.Ok. Neither of those button sets has an OK button, and OR-ing the two values probably produces some other button set. Either way, the result can never be Ok. So the branch that creates form_usernew with Tag "primeiro" and fills text2 with the user name is dead, even though the message text tells the user to click OK.

The text only ever offers OK, so I am switching the style to MsgBoxStyle.OkOnly and leaving the comparison as it is. OkCancel would allow putting the change off, which might fit the seven-day note. But I would first need to check what the rest of the flow does when the user declines, so I am keeping this fix minimal.

A test should cover this case: first access, no dprim entry for the user, click OK. It should confirm that form_usernew opens, tagged "primeiro", with the user's name in text2.